In the Setup screen, typing a browser path into the text box and then pressing Left or Right to move the caret replaces what I typed with an entry from the browser list. The typed path should stay exactly as entered and be saved unchanged.

Setup's key handler treats Up/Left and Down/Right as commands to step the selection in the browser list `lb`. Each step copies the second field of the chosen entry into `tv.Text`. That check looks only at the key code and ignores which control has focus. So when the user is in `tv` and presses Left or Right to move the caret, the handler still steps the list and overwrites the typed path. The dialog then saves the list entry instead of the typed one.

The smallest fix is to add `ActiveControl == lb` to both branches. The arrows then drive the list only while the list has focus, and inside the text box they go back to ordinary caret movement. I apply the guard to all four keys, not just Left and Right, so arrows in the text box can never replace its contents. The wrap-around logic stays as it is.

A test should focus `tv`, type something like "/usr/bin/firefox", press Left then Right, and confirm. It should then check that the ini's setup/browser value is still that exact string.